Signing in a test player should behave like a real player does: when a daily login reward pops up in the Lobby, it is claimed and closed, so other tests start from a clean Lobby. The activity test that checks the reward panel must still see the panel open.

Today SignIn clicks the SDK login button, skips the story and runs until LobbyPanel exists, then one more frame. It ignores any ActivityRegisterPanel that opens on login, so every test that signs in while a reward is pending lands in a Lobby with that panel on top. The reward test in ActivityTests depends on this: it calls SignIn and then runs a frame to let the panel appear. I want SignIn to take the reward, which means waiting a second frame, then, if the panel is there, waiting for the MessageBoxPanel, clicking it away, and closing the ActivityRegisterPanel.

That change breaks the reward test, because the panel it asserts on would already be gone. So the test can't use SignIn anymore. It should do the login steps itself: click LoginPanel/btnSDKLogin, wait for and click StoryPanel/SkipButton inside the answer scope, then WaitFor ActivityRegisterPanel rather than trusting a single frame. The test should still pin down Day0 showing "100" and Day6 "700".